Several ranking and info panels use local variable names that say nothing about what they hold. Examples are a generic `_time1` for a countdown, `_atlasTexture` for what is really a player's head icon, a misspelled `_topFalg` and `ttpt` for a rank and a score, and a misspelled `_StarPos`. This makes the display code harder to read and review. The goal is to give these locals names that match their meaning across the affected view classes. Behaviour must not change: the same times, icons, ranks and scores should display exactly as before.

In TopInfoSelf_pre.ReflushTime, the local `_time1` holds either V_WeekRankTime or V_MonthRankTime, depending on m_styleLeft. It is clamped to zero if negative, then fed into a TimeSpan and formatted into UserTime. It is the time remaining, so `_leftTime` describes it. Further down, the texture loaded from "Icon/" plus m_info.avatar and passed to F_ChangeImageFromTexture2d for UserHeadIcon is called `_atlasTexture`. That is misleading, because it is the player's head image and not an atlas, so `_headTexture` fits better.

The same head-icon pattern recurs in SelfTopInfo_pre and EndRankInfo_pre, and I want the name consistent everywhere it appears. In EndRankInfo_pre, `_topFalg` is the parsed rank and `ttpt` is the parsed points value that gets divided according to IfBigNum, so `_rank` and `_score` suit them. CollectMissionInfo_pre's `_StarPos` is a start offset, so I'll fix the spelling to `_StartPos`. In RaceStartRacePanel_pre, the `thsi_self_index` temporary is used only once per method, so passing F_GetSelfRankIndex() straight into F_InitRacePlayer is simpler than renaming it.

These are pure local renames, and the inlining does not change evaluation order, so nothing outside these methods is affected. I do need to catch every use of each old name within its scope. Missing one breaks the build rather than silently changing behaviour. The clamp-to-zero check, the format string IDs and the icon scale values stay as they are. A test would only need to confirm that the countdown text, head icon, rank icon and score text come out the same as before.